Editing a wholesale order can lose the order. When a user edits an existing order and one of the new lines is refused by the database, the old stock and account entries have already been deleted. The order is left with nothing, or with only part of the new lines. A refused edit should leave the order exactly as it was before the user tried to save it.

Today the edit branch of the save, the part under `_edited == true` after the remark check, first calls `BOtblTransaction.DeleteOldStkTranBG(_trnum)` and `cAccount.DeleteOldStkTranBG(_trnum)`. Only after that does it reinsert the lines through `InsTransaction` under the same number. If `InsTransaction` returns false, the code simply returns. By then the old entries are already gone, and any lines that did get in before the failure stay behind. I can't just move the deletes after the insert, because the new lines reuse `_trnum` and would be wiped along with the old ones. There is a second constraint. `cAccount.EndAmountNcc` must read the opening balance without the old entries counted, so they have to be out of the way before that read.

My plan is to set the old rows aside instead of deleting them. I rename `trans_num` in tblTransaction and `stk_trannum` in tblAccTrans to a held number, `_trnum + "~"`. That takes them out of the way of both the balance read and the reinsert. On success I delete the held rows. On failure I delete whatever partial rows went in under `_trnum`, rename the held rows back, and return. Two things still need a look. Whether `DeleteOldStkTranBG` matches the number exactly or by prefix matters, because a prefix match on `_trnum` could reach the held rows. I also haven't checked whether the partial-line cleanup covers account entries too. The test should make the first edit succeed with qty 2. The second edit, with qty 5, should be refused by a trigger. After that the total qty under numbers like `D0001%` should still be 2, with exactly one row under `D0001`, which also shows no held row is left behind.